In the PDF creator, the two horizontal rules drawn around the heading are held in variables called `linebreak` and `linebreak2`. These names suggest a line break and do not say how the two differ. They should be renamed after what they draw so the layout code is easier to follow.

Right now the document-building code makes two `IText.Chunk` objects, each wrapping a `LineSeparator`. The first has a 3f line width and goes before the heading. The second has a 1f width and goes after it. Both use 100f percent width, `blackColor`, left alignment and a 0f offset. Their names, `linebreak` and `linebreak2`, are misleading because a line break in iText is a different thing. The numeric suffix also hides the one real difference, which is the thickness. I'll rename them `thickLine` and `thinLine` to match the 3f and 1f widths, so a reader sees the intent without decoding the constructor arguments.

This is purely a rename of locals. The constructor arguments and the order of the `document.Add` calls stay the same, so the rendered PDF should not change. Both variables are method-local, so nothing outside needs updating. I'll still check that neither name is reused later in the method. A test would only need to confirm that the generated document still renders the thick rule, heading and thin rule in the same order.